The document upload component no longer works after the MudBlazor package is upgraded. Its drop zone is passed as a parameter the upload control no longer accepts, and its toolbar uses a gutter parameter that has been renamed. The component needs to build and render as before, keeping the same drop-zone look and toolbar layout, on the newer library.

ZenvevelUploadDocuments builds its markup with RenderTreeBuilder. It passes the clickable drop area, a MudPaper with a height of 150px, as "ButtonTemplate": a templated fragment over FileUploadButtonTemplateContext that takes a context and returns a fragment. The toolbar gets "DisableGutters" set to true. In the newer MudBlazor the upload control takes a plain "ActivatorContent" RenderFragment instead, and MudToolBar exposes "Gutters", which works the other way round. Because attributes are set by string name, the compiler cannot catch this. At runtime the component would fail on the unknown parameter names, or the drop zone would simply not render. The template context type may also be gone from the library, which would break the build.

The fix is to pass the drop zone as "ActivatorContent" with a non-generic RenderFragment lambda. The body never used the context argument, so nothing in it needs to change. For the toolbar I set "Gutters" to false, which keeps the old no-gutter layout. The drag event handlers, the z-30 class, and the sequence numbers stay the same. Any other uses of these parameters elsewhere in the project probably need the same rename. A render test should confirm that the drop area appears and that the toolbar renders without gutters.